The option-code constants in ClientConstant.OPT_CODE are being renamed to new identifiers, and this view still compares against the old Option2 member. The view must keep recognising the same customer option as before, now under its new name, so that the build succeeds. The unit-price estimate layout and the double-line border handling must still apply to that option.

This view checks ((App)Application.Current).OptionCode against ClientConstant.OPT_CODE.Option2 in three places. The first chooses the unit-price estimate formula logic for the cellName_total arrays. The second picks the six-column-per-contractor write positions. The third sets the start and end of the hairline border, ending at BQ for the wider layout and at AM otherwise. The constants are being renamed across the project, and in another view the o2 check becomes tellador. I take tellador to be the new name for the same option this file calls Option2, but I still need to confirm against the constant definition that it carries the same value.

I am changing only the identifier in all three comparisons. The branches, column numbers and border ranges stay exactly as they are. I am not adding a compatibility alias for the old name, because the other views switch outright. Comments that still mention "Option2 layout" could be left alone. A test should confirm that with OptionCode set to the tellador value, the view still writes columns 26, 22 and 24 for i = 2 and ends the border at BQ.